MainType and SubType carry no data today. They round-trip through protobuf as empty messages, so a main type's name, its list of subtypes and each subtype's description are lost. Both classes need to keep and serialise those values so the config data survives.

Right now MainType and SubType hold only the IExtensible extension object, so anything in the serialized data for them is dropped. Other config classes in the namespace get the same treatment at the same time: StringsConfig's Block and KeyValue, PveConfig, TowerConfig. I'll follow their pattern. Strings get [ProtoMember] auto-properties defaulting to "". Collections get a get-only List property backed by a readonly field that starts out initialised, and protobuf-net probably fills these by adding to the existing list.

MainType gets name as tag 1 and a subTypes list as tag 2. SubType gets desc as tag 1. The tags start at 1 in each class and must match whatever the data producer writes, which still needs a check. The empty-string defaults mean a missing field reads as "" rather than null. A test should round-trip a MainType holding several SubTypes and check that the names, descriptions and order survive. It should also check that an empty message gives "" and an empty, non-null list.